On Mono, exporting the external scheme control (the ERM) to BMP or PDF draws only each row's own surface. The child controls, such as the key and relay symbols and their labels, are missing. Rows that differ only in key or relay numbers therefore come out as identical pictures, and the exported schemes are wrong. The exported image of each command should show everything visible in its row.

The bitmap routines in ctlExCommand's host create a Bitmap at the whole control's size or, in GetBitmapsLst, at each command row's size and call DrawToBitmap. That is all they do. On Mono, DrawToBitmap paints only the control itself, not its children, so the symbols and their labels never reach the image. To fix this, after DrawToBitmap I will walk the control's Controls collection. Hidden children get skipped. Each visible child is drawn into a rectangle offset by its Left and Top from its parent's origin, and then I recurse with that new origin so nested children land in the right place. Order matters here: a symbol sets its labels' text while it paints, so the walk keeps Controls order and a symbol comes before its labels. This should also be harmless where DrawToBitmap already includes children, since the redraw happens in the same places. Both the whole-control path and GetBitmapsLst need the change.

The existing export test only checks the BMP height and the PDF image count, and those pass even with blank rows. I will strengthen it. The first two of the three commands differ only in key and relay numbers, so the top row's band of pixels in the BMP must differ from the band one row-height below it. In the PDF, the first two images' raw bytes must not be equal.